The agenda event listing returns each event's duration in the server's current culture. On a server that uses a decimal comma, a duration of one and a half hours comes back as "1,5", and the create and edit paths, which parse durations as en-GB, do not read that as 1.5. Editing an event whose next visit fields are empty strings also fails, because the empty date still gets parsed. Durations should read back in the same format that create and edit accept, whatever the server culture. Editing an event with an empty next-visit date should save normally.

DameListadoEventos already formats Fecha as yyyy-MM-dd and Hora as HH:mm:ss. Duracion, though, is built with a bare T_PREV.Value.ToString(), so it follows the thread culture. The existing tests hide this because they compare against 1.5m.ToString(), which uses the same culture and so always agrees with the code. On an es-ES server the listing sends "1,5". When that value goes back through create or edit, the en-GB parse does not produce 1.5. The fix is to format Duracion with the en-GB culture, the one create and edit parse with. That makes the round trip consistent without touching the parse side. I also update the comment above the projection so it no longer describes the culture-dependent behaviour.

The second problem is in EditarEvento. It guards the next-visit parse with only a null check on FechaProximaVisita. A form that posts empty strings for both fields therefore reaches Convert.ToDateTime with " " and throws. The existing comment says CrearEventoAgenda treats this differently, so I bring EditarEvento into line with string.IsNullOrEmpty. An empty date then leaves fechaProxima as null.

For the tests, I replace the culture-relative expectations with literal strings: "1.5", "0.25", and "2" for a whole-hour duration saved by edit. This pins the wire format instead of whatever the runner's culture happens to be. I also add a check that switches Thread.CurrentThread.CurrentCulture to es-ES, lists the 2026-12-14 events again, and asserts "1.5". The original culture is restored in a finally block so that other tests do not inherit the change. This is the case that actually reproduces the bug, since the literal assertions alone would pass on an en-GB machine even with the old code.

For the edit path, I extend the subject-only edit test so that FechaProximaVisita and HoraProximaVisita are set to empty strings. The test still expects no mail and the subject to be stored, so it would have thrown before the guard change. I still need to look at whether any other consumer of Duracion relied on the comma format, though the create and edit parsers suggest probably not.